The main form's code carries a lot of needless ceremony. It has single-use temporary variables that exist only to be passed on the next line, such as the command-line argument array, the per-track point arrays and the file-name arrays used when restoring a saved project. It also casts `this` to its own type. This noise makes the code harder to read and to review. The wanted outcome is the same behaviour with the clutter gone, and it is part of a broader cleanup of redundant casts and temporaries across the project.

Several spots in this form create a local only to hand it straight to a method. At startup, the result of Environment.GetCommandLineArgs goes into arglist and then into processOpenFilelist. When a track is added, tp and tp2 are allocated as Point arrays of length count and immediately added to s_addtrackplots and s_addaltgrhs. When a saved project is restored, fnlist, fnlist2 and fnlist3 each wrap a single file name. When the video form is set up, the form passes (frmMain)this to setfrmMain, and that cast is a no-op because this already has that type. None of these locals is read again, so inlining them cannot change what is evaluated or in what order.

I want to inline rather than rename or restructure. The restore sequence must keep its order: track, then map, then video, with the one-second Thread.Sleep pauses between the steps. The comments rely on this because map centring and video placement read the loaded track. I use explicit new string[] { ... } expressions, since the collection-initializer shorthand is only valid in declarations. The comment about the four track lists growing together still holds, because each Add call stays in place and in the same order.

The matching cleanups elsewhere follow the same pattern: dropping the cast in setfrmMain, the unused DirectoryInfo, and the widening casts to double in the plot math. In the plot math, int-to-double promotion already happens implicitly. There is no new behaviour to test. A sanity check that opening files from the command line and restoring a project still load all three files is enough.